The category-based valuation (the cj figures) is inconsistent. Land and construction use the unadjusted catalogue prices, but the common-area term still uses the adjusted land price. This inflates or deflates cjValorTotalPropiedad and cjMv. All category terms, common area included, should use the unadjusted colonia land price.

Right now cjPrecioTerrenom2 multiplies LandArea by the raw colonia?.ValorM2, falling back to 0 when colonia is null. cjPrecioTerrenoConstm2 uses the catalogue construction price times buildingStatusPonderation. cjVentaTerrenoComunes, however, multiplies CommonArea by precioM2TerrenoFull and 0.5. precioM2TerrenoFull is the adjusted land price computed earlier in the method. So one term of cjValorTotalPropiedad is priced on a different basis from the others. The comment even records this as a deliberate exception. The fix is to price the common area on colonia?.ValorM2 as well, keep the 0.5 factor, and update the comment so it no longer claims the exception.

I could introduce a local for the raw land price and reuse it. A direct substitution matches how cjPrecioTerrenom2 is already written, though, and keeps the change small. When colonia is null, the common-area term now becomes 0, which matches the land term. Before, it could still carry a value from the adjusted price.

A test should build a request with nonzero CommonArea and a colonia whose ValorM2 differs from the adjusted price. It should assert that cjVentaTerrenoComunes, and so cjValorTotalPropiedad and cjMv, follow the raw ValorM2. The non-category figures that still rely on precioM2TerrenoFull should come out unchanged.